Tidy the WPF text measurement and rendering helpers without changing how anything behaves. Remove temporaries that are only used once, an intermediate variable that exists just to be returned, and redundant float casts. These make the measurement loops and color helpers harder to read than they need to be. The goal is cleaner code with the same widths, cached character widths and colors as today.

The width loop stores each CharWidth(text[i], 1) result in a local and then adds it to width on the next line. The warm-up loop over commonCharacters copies each char into a local only to pass it to CharWidth, which it calls for its caching side effect and not its return value. CreateGlobalTextRunProperties builds a GlobalTextRunProperties into p and then returns p. ChangeColorBrightness casts color.R, color.G and color.B to float explicitly, but byte already converts implicitly to float. I want to inline the expression in each of these spots.

This is purely about readability, so I'm leaving the algorithms alone. Warm-up still calls CharWidth once per character. Summation order stays the same, so floating-point results match. The implicit byte-to-float conversion gives the same values as the casts did. The same tidying is happening alongside in other files: the lineLenght typo, an unused out variable replaced by a discard, and a pattern variable named edit that shadowed the field and becomes source. No callers need to change. Existing rendering and measurement tests should pass unchanged. If anything is added, it should pin that the summed width equals the sum of the per-character CharWidth values, and that ChangeColorBrightness returns the same colors for positive and negative correction factors.